Several dungeon test classes each keep their own private copy of a small helper. The play tests have one for ending the hero's turn with the key. The hazard tests have one for finding a tile's floor script and one for casting a skill through the action bar. The general dungeon tests have one for opening doors until a monster is revealed. A new test that needs one of these helpers has to copy it again or live in the class that owns it. I want the helpers usable from every dungeon test, so new tests can combine them and the copies cannot drift apart.

Right now the dungeon test classes all derive from the abstract DungeonTest base, which already offers shared steps such as UntilHerosTurn and HeroFree. Other helpers live privately in the subclasses. EndTurn is in the play tests: it presses Space, waits for Global.turnCounter to move past its old value, then waits for the hero's turn. Floor and Cast are in the hazard tests. RevealAMonster, along with its static NextDoor, is in the dungeon tests. NextDoor picks the closed, non-fake door closest to any monster that has a revealed room on one side and an unrevealed room on the other. Because these are private, a test that wants to, say, reveal a monster, cast a skill at it and end the turn has no way to call all three.

I plan to move them as they are into DungeonTest. EndTurn, Cast and RevealAMonster become protected instance methods and Floor a protected static, so every subclass can reach them. NextDoor stays private to the base, since it only serves RevealAMonster. I could have made a separate static helper class, but these methods call Run, Click and Input on the test instance, and the base class is already where shared steps like UntilHerosTurn live, so this keeps them consistent.

One detail in Cast has to change. In the hazard tests it used a static Hero property that only that class defines. In the base it must refer to Global.player directly, which is the same object, so its behaviour does not change. Floor and NextDoor need no changes.

After the move I delete the private copies from the three subclasses, so that no class hides the base method with its own version of the same name. I also need to confirm the base file has the usings these methods rely on: LINQ for OfType, Last and Min, plus the Unity types KeyCode and Vector2. I should also check that no other subclass already declares a member with one of these names. No new test is needed for this move. The existing hazard, play and dungeon tests that already call these helpers should still pass unchanged, and that is the check that nothing changed in the moving.